Several things in the main window and in opening returns misbehave. Buttons in the context panel don't find the worksheet they belong to, so their actions do nothing. The form zoom slider shrinks pages to a hundredth of the intended size. The worksheet appearance setting (fit to width, left, right, centred) is ignored. Each navigation pane slider should scale its own bar, but today they point at one pane that isn't the bars. Reopening a file should check and keep the converted contents, not the raw file parts. Without that, older files open wrongly or not at all.

ExtractFormNoFromSender walks up the visual tree from the sender and only looks at element names, splitting them on underscores to find a form number. The context panel's buttons carry no such name. They name their worksheet in their Tag instead, so the walk climbs past them and returns 0. I want each step of the walk to check the Tag first. If it is a non-empty string that FormInfo.GetWorksheetNo resolves to a non-zero number, that number wins. A Tag that is some other string resolves to 0 and falls through to the name logic, so elements that already worked keep working. I prefer this to renaming the buttons to fit the underscore scheme, because the Tag already holds exactly the worksheet name.

UpdateZoom reads scaleSliderForm and divides its value by 100, treating it as a percent. The slider value is a factor where 1 is 100 %, so dividing makes pages tiny. I drop the division and keep 1.0 as the fallback when there is no slider or the value is not positive. ScaleElement has the same percent assumption, so I change it to take a zoom factor and pass it to the ScaleTransform directly. The exact slider ranges in the window markup still need a look to confirm they are factors.

While I'm in UpdateZoom, I'll have it honour WorksheetAppearance for each page in its ScrollViewer. For Width, the page scale becomes ViewportWidth divided by the page width. The page width is page.Width, or ActualWidth when Width is NaN. I only use that ratio when both the page width and the viewport width are positive. Before the first layout pass ViewportWidth can be 0, and then the slider scale stays in force rather than collapsing the page. Left and Right set the page's HorizontalAlignment to that side, and every other appearance centres it. The transform stays a LayoutTransform so the scroll extents follow the scaled size. Something probably has to call UpdateZoom again when the appearance or the viewport changes; that wiring still needs checking.

ScaleSliderNavPaneValueChanged scales "navigationPane" regardless of which slider fired. There are two sliders, and the bars are nnbLeft and nnbRight. Since both sliders share the handler, I tell them apart by the sender's Name: scaleSliderRightNavPane drives nnbRight, and anything else drives nnbLeft. That is simpler than splitting the handler, which would mean touching the markup bindings too.

RecreateDocument checks CanBeOpened on the raw list before GetLoadList converts it. An older file is therefore judged on its unconverted parts. Even after a successful load, the converted objects are never taken into BasInfo, FormModel, AppData, DocSettings and TableModel. I move the null check to stand alone and call CanBeOpened only after GetLoadList has converted the list in place. Then I assign the five parts from positions 0 to 4. Each assignment uses ?? against the current value, so an entry of an unexpected type leaves the freshly reset model in place instead of nulling it. DocSettings is untyped here, so it only falls back when the entry is null. DeleteTabItemsToWorksheet and ResetModel still run before loading, as now.

Tests should cover several things. A Tag naming a worksheet resolves to its number, and an unrelated Tag string falls back to the name. The slider factor maps one to one onto the page transform, and the Width appearance fits a page to its viewport. The right slider scales nnbRight and not nnbLeft. A saved return reopened through RecreateDocument exposes the converted AppData and TableModel values.